CheckDeductionStatus currently says whether a deduction has had its first approval, and the tests expect that. What callers need is whether a deduction is an original entry. A freshly saved deduction should report true even while still awaiting approval, and one saved with IsOriginalEntry set to 0 should report false.

The test saves a new deduction and checks that its audit TransStatus is ToBeApproved. It then asserts that CheckDeductionStatus(id) is false because the deduction is "still waiting for its first approval". After an edit moves the status to Approved, it asserts true. So the test ties the method's result to approval state. That overlaps with GetDeductionStatus, which the same test already probes per level (true for 1, false for 2). The intended meaning is the deduction's IsOriginalEntry flag, independent of approval.

I'm updating the test to pin the intended behaviour. The freshly created deduction, still ToBeApproved, must report true as an original entry. After the approved edit, a second deduction is built with NewDeduction(branch, payee, 500, 50), with IsOriginalEntry set to 0 before it is saved, and CheckDeductionStatus on its saved id must be false. The implementation behind CheckDeductionStatus probably needs a look to make sure it reads that flag rather than the audit status.